The accounting remittance file generation records the full path of the generated file in the service result, so the stored value depends on the machine where it ran. The result should store only the file name. The tests should confirm this and still find the file.

The test helper Arquivo reads the ARQUIVO value from SERVICO_RETORNO and returns it as is. Callers treat it as a path they can open. That only works because the BLL writer currently returns the combined path from Path.Combine(pDiretorio, pNomeArquivo). Once the writer returns just pNomeArquivo, as the GerarRemessaAutbank doc comment now says, the stored value becomes a bare name. The helper then has to build the path itself.

I could have the helper tolerate both forms, but that would hide a regression if a full path crept back in. Instead I assert that Path.GetFileName of the stored value equals the value, so any directory part fails the test. Then I combine it with _ambiente.Diretorio and the "contabil" subfolder. That subfolder is probably where the service points pDiretorio, and I still need to confirm it against how the service builds its directory. Other consumers of the ARQUIVO key outside the tests may also have assumed a full path and need a look.